In the matchmaking popup, several variable names no longer match what they hold. The opponent's name is stored in a field called "bot" even though it comes from a real opponent's player info. Other locals have unclear names: a parsed inventory response called a dictionary, a socket payload called obj, a players node called players1, and a parsed support-item event called first_players. This makes the class harder to read and review. I want these renamed to describe their actual contents, with no change in behaviour.

Reading through UIMatchMaking, the names are misleading. The private string _nameBot is assigned from players[_opponentPlayerId]["extraInfo"]["name"]. That value is then passed to avatarPlayerEnemy.SetName and later to uiInAttack.SetAvatarEnemy together with the enemy's items. So it holds the opponent's display name, taken from the opponent's extraInfo. It does not hold a bot's name. A reader who sees _nameBot next to _avatarBot would reasonably think it only matters in bot matches. I'll rename it _opponentName. That matches _opponentPlayerId and says what it holds. I'll leave _avatarBot alone. I haven't traced where it is used, and renaming it without checking its meaning would just swap one guess for another.

There are also several locals with poor names. In the inventory fetch, the parsed body is called m_Dictionary. It is a JSONNode and the only read from it is ["items"], so inventoryResponse fits better. The handler OnStartMatch takes a SocketIOResponse named obj. It only logs it and forwards it to UIInAttack.instance.OnStartMatch. Calling it response matches OnSelectSupportItem, which already uses that name. In CreateUIInAttack, players1 is named as if a second players node existed, and there is none in that method. Plain players is correct. In OnSelectSupportItem, first_players is element [0] of the parsed response, and the code then reads ["players"] from it. So the variable is the event payload, not a players collection. I'll call it selectSupportItemResponse so the next line reads naturally.

I'm keeping this to renames and nothing else. I won't add a wrapper type for the match JSON or change how the string casts and JSONNode indexing work. Mixing a refactor into a readability change would make the review harder and could change behaviour. The comment about only closing the popup, and the HP/MP handling, stay exactly as they are.

I need to watch for scope clashes. In CreateUIInAttack, renaming players1 to players must not collide with any other players in the same method. The other locals there are uiInAttack, player, inTurn, opponent, mode, and the HP/MP ints, so it's fine. In OnSelectSupportItem, players already exists, which is exactly why the outer node needs a different name. _opponentName must also not shadow anything. Since _nameBot is private, every use should be inside this class. I'll still search the project for the old name, in case anything touches it through reflection or a serialized reference. As a non-serialized private string, it probably has no Unity serialized data attached.

The SocketIOResponse parameter rename only affects the method body. Subscriptions pass the method as a delegate, so the parameter name doesn't matter there. The same is true of the other locals. No other files should need changes.

No new tests should be needed, because behaviour must stay the same. The thing to check is that the project compiles, and that a real match still shows the opponent's name in the matchmaking avatar and in the attack screen. Selecting a support item should still read the opponent's node from the first element of the event payload. A quick manual run of finding a match and starting it would cover all of these paths.